The settings classes (AppSettings3, UiSettings, UserPreferences) call the shared localization helper as Strings.Lookup(...) without qualification. In the scope these classes are compiled in, that short name may resolve to something other than the top-level Strings class, which breaks the build or binds the wrong symbol. Every such lookup in these classes should reliably reach the top-level Strings class, with property notification and settings loading behaving exactly as before.

In AppSettings3 the setters pass Strings.Lookup("") as an argument to TrySetWithNotify, TrySet, ackh and ackj. UiSettings follows the same pattern through BusExtensions.TrySet and SetProperty. UserPreferences uses the helper in property initializers, in the glob it searches for, in LoadSettings, and as the "InfoRowsShownCount" key. C# resolves a simple name by checking the enclosing type and its base classes before it checks namespaces. So if ConfigBase, ServiceKind, SettingsProvider or an enclosing scope exposes anything called Strings, these calls stop binding to the top-level class. I probably need to confirm where that competing name comes from, perhaps the reshuffled PersistentSettings section accessors.

I could rename the competing member or add a using alias. Renaming may touch API that other code depends on, and an alias has to be added in every file and can itself collide. Prefixing each call with global:: pins resolution to the global namespace and changes nothing else. The arguments stay the same, so behaviour should not change. I need to cover every call site, including the field initializers and the lazily built viewsValueStringFormat getter, because a single missed one would still mis-bind. A test should check that the project compiles, that each setter still raises change notification with the same name argument, that the default strings are unchanged, and that loading still reads the InfoRowsShownCount entry.